When an auto test is repeated, its instance is reused, and a failure recorded in one run carries into the runs after it. This test also starts each run with no list of child views, which can break the later search. Each repeat should start clean and report only its own outcome.

In ExecuteTest, m_internalTestsFailed is never cleared, so after one failing run every later repeat on the same instance reports failure. The same problem exists in the sibling tests, which reset their counters, m_autoReset or m_failInitialize, so I reset the flag at the top of ExecuteTest to match. The other option is to build a new instance per repeat. That touches the runner, and it is outside the pattern the other tests use.

The children list is set to null and only filled inside Execute.OnUIThread. If there is no application or shell window, it stays null, and the code that uses it afterward probably fails on null. I'll start it as an empty list and update the comment to say "empty" instead of "null". That way the no-window case goes through the normal path with nothing to check. Tests should pin two cases: a failed run followed by a clean repeat reports success, and a run with no shell window doesn't throw.